In the language picker, Sprachkarte uses local names that mislead the reader. The row-height parameter is called zeile, which sounds like a row index, not a height. The localized language name is held in verzeichnis ("directory"), which has nothing to do with what it stores. Anyone reading or changing the picker has to work out what these values mean. Behaviour must not change: same layout, same second line, same accessible names. Only the names should say what they hold. This is part of a wider pass over misleading local names.

Sprachkarte builds a grid of radio buttons, one per entry in sprachen. For each entry with a non-empty kuerzel it calls Sprachname to get the localized name and keeps it in verzeichnis. If that value is non-empty and differs from the native name under StringComparison.CurrentCultureIgnoreCase, the button content is a StackPanel: the native name at FontSize 16, then the localized name at 13 in Skin.Subtle. Otherwise the content is just the name. The automation name joins the two with a comma whenever the localized name is non-empty. The double parameter zeile only ever feeds MinHeight, so it is a height, not a row.

I'm renaming the parameter to zeilenhoehe and the local to uebersetzterName, the translated name it actually carries. I'm not changing the signature's types or order. Callers pass the argument by position, probably, so they need no edits, but I still need to check for any named-argument call using zeile:. I'm not restructuring the content-building branch either. This is a naming pass like the ones going through the other App partials (adresse, einpassen, antwort, titelSchluessel), and mixing logic changes in would make review harder.

Every use of the old local has to move together: the Length check, the comparison, the second TextBlock, and the automation-name interpolation. One I miss would either fail to compile or silently pick up an outer name. One edge case stays as it is: when the localized name equals the native name ignoring case, the visual shows one line but the automation name still contains both. Since behaviour is meant to be identical, a test should pin the automation names and the presence or absence of the second line for a few language entries. It should also check that MinHeight equals the value passed in.